The form's control refresh breaks when the X or Y spot spacing is exactly 0.002. The routine quits partway, so the X up-slope, Y up-slope and time controls keep their temporarily shifted values, the spacing may stay shifted, and the re-initialize state never clears. Separately, opening a schedule that already has weld-cycle rows does not load those rows. Every control should return to its real value, and existing weld-cycle data should be shown.

The refresh nudges several numeric controls in a first round and restores them in a second. For each spot spacing it checks whether the value is exactly 0.002. If so, it sets the value to 0.002 again and returns. That return skips everything after it, so IsControlsReInitialize stays true and the up-slope and time controls stay shifted. On the Y side it is worse: an X bump that already happened is never undone. I keep the nudge-and-restore pattern rather than adding cleanup before each return. At 0.002 I step the value up by the control's own Increment instead of down, and set fSpotSpacingXBump or fSpotSpacingYBump. The second round probably reads these flags and moves the value back down, but I still need to confirm it restores by the same Increment and in the right direction for both axes. Stepping up also assumes Maximum leaves room, which I should check.

The weld-cycle branch only acts when the lookup returns null, in which case SetDefaultValueForWeldCycleRecord fills _weldCycle. When rows exist, _weldCycle is not reloaded here and may hold stale data. Assigning weldCycleTemp in that case fixes it. Tests should cover spacing at exactly 0.002 on X, on Y and on both, checking that every control returns to its start value and the flag ends false. They should also check that existing rows end up in _weldCycle.